The services tests leave several ad, analytics and menu paths unchecked. Nothing covers interstitial clicks, the mediation test suite reached from Options, banner space at other screen heights, force-no-ads, a player who has muted music, the analytics dev key, the share grey-out, or the achievement, game-result and rewarded-ad reporting after a game. The no-ads purchase-attempt event should also report the player's real days in game from the saved day count. I want tests that pin all of this down, so a regression in ads, revenue or analytics fails loudly instead of reaching players.

The launch test today shows that the boot interstitial appears, that music is muted while it is up, that the bottom banner shows and that the menu room is -144 tall at the default height. It checks `Count("[Heyzap] started")` twice, once mid-test and once at the end. The middle check adds nothing, so I keep only the final one. That final check then covers the whole run, including the new detour through Pause, Menu and Options into `HeyZapMediationTestButton`. There I expect the banner to be showing again, the room to still be -144, and the log to say the mediation test suite opens. I also click the launch interstitial and expect an `interstitialAdClicked` event that carries the ad network, just like the shown event already does.

Banner room is only tested at one height, which can hide a constant posing as a calculation. I add a test that launches scene 2 with `Host.ScreenHeight` at 300 and expects -56 and 28. It then switches to 720, calls `ScaleWithBanner()` again and expects -80 and 40. The height goes back to 1920 in a `finally`, so a failed assert can't leak into other tests. After that, setting `forceNoAds` and rescaling should give the room back completely as zero vectors, and `NoAdsButton` should not exist. That checks the flag on both the layout and the store button.

Audio is the quiet risk. The interstitial mutes BGM and unmutes it on close, and a naive unmute would override a player who muted music themselves. So in the next test I save `_musicMute: true`, relaunch, let the interstitial show and hide, and expect BGM to still be muted. The rewarded ad needs the opposite check. After a played game, clicking `WatchAdButton` should mute music, and a second later music should play again. The `videoRewardAwarded` event should name "coins", and the mascot bubble should say "Thanks for watching".

In that same played-game test I set `gamesPlayed` to 24 and play one game through the menu, so the 25-scoopings achievement should get progress 100. The `gameResult` event should report `dayReached` 0, and `gamePlay` should have fired twice across the session.

The purchase-attempt event is the one real behaviour fix. `GenericMenu` fills `thumbUserDaysInGame` from `AnalyticsManager.instance.thumbUserDaysInGame`. That value is probably not current when the player opens Options, so the event can report a stale count. I'll read the saved `DaysSinceStart` preference directly. The alternative is refreshing the manager field before the event, but that couples the menu to analytics update timing. The test therefore stops asserting the IAP id, which never changes, and asserts `"thumbUserDaysInGame":1,` instead. The trailing comma makes sure a value like 10 or 12 can't pass as a prefix match.

Two smaller checks round this out. The first is an `AnalyticsManager` built on an inactive object with `isDev` set before it wakes. It should start DeltaDNA with the dev environment key, which pins the order in which the flag is read. The second is in the share test: while the pause menu is hidden for the screenshot, `GreyOut` must be gone too, or it ends up in the shared image. I'll also shorten the `System.IO.TextWriter` qualification, since `StringWriter` is already used unqualified right below it.